When an error is thrown partway through building ledger journal lines, the AX session can be left pointed at the wrong company. The same happens when looking up a company's chart of accounts, or on the offset side. Later work in that session then runs against the wrong company. Separately, if reading the dimension attribute list fails midway, the cache keeps an empty or partial list, and every later call silently uses it. Failures should leave the session company as it was, and the attribute cache should be filled only from a complete read.

Three places in this file change shared state before doing work that can throw. `GetLedgerChartofAccountsRecId` calls `setDefaultCompany` with `dataareaId` when it differs from `companyDefault`. It then parses the result of `CallStaticRecordMethod` on the chart of accounts table, caches a non-zero RecId, and only after that switches back. The LedgerDimension and OffsetLedgerDimension blocks work the same way. Each switches to the dimension company, builds the default dimension id, sets the ledger dimension field from it, and then runs the restore code. Per the comments, that code resets `comapanyHasBeenSwitched` and puts the session company back. In all three places the restore is ordinary sequential code, so any exception skips it.

That is the cause of the wrong-company problem. The dimension helpers, `long.Parse` and the AX calls can all throw: a malformed value, a missing record, or a null from `CallStaticRecordMethod` whose `ToString` fails. When they do, the session keeps the switched company. The comments stress that the OffsetLedgerDimension block reads `CompanyDefaultGet` as its baseline. A leaked switch would therefore corrupt later work in the same session, not just the failed line.

My plan is to put each switched region in a try block and move the existing restore logic, unchanged, into a finally. I don't want to catch the exception here. Callers should still see the failure and log or abort as they do now. Only the session state must be put right on the way out. In `GetLedgerChartofAccountsRecId` the finally keeps the same `companyDefault != dataareaId` check, so nothing changes when no switch happened. In the two dimension blocks, the restore code already decides from `comapanyHasBeenSwitched` whether to switch back, so it can move into the finally as it is.

The dimension attribute cache has a related flaw. `_dimensionAttributes` is set to a new empty list before the reader loop, and the list is then filled in place. If `GetDimensionAttributeList`, `InitReader` or any `Read`/`GetStringValue` call throws, the field is already non-null. Every later call returns that empty or partial list and never retries. I'll build the list in a local and assign it to the field only after the loop finishes. A failed read then leaves the field null, and the next call queries again. As a side benefit, nothing else can observe a half-filled list, though I haven't checked whether this code runs concurrently. The existing comment about caching an empty result stays true: a successful read that returns no rows still assigns an empty list.

Edge cases to watch. If `setDefaultCompany` itself throws inside a finally, it replaces the original exception. I accept that here, because the original failure probably matters less than a session left on the wrong company, but it is worth knowing. The chart-of-accounts rule of caching only non-zero RecIds is unchanged. The try body in that method keeps its current indentation to keep the edit small. Nothing outside this file needs to change, since no signatures or behaviour on the success path change.

Tests should pin down four things. First, make the attribute reader throw partway through, then check that a second call re-queries and returns the full list. Second, make the ledger dimension helper throw after a company switch, and assert that `setDefaultCompany` is called again with the original company. Third, do the same for the offset block. Fourth, make `CallStaticRecordMethod` throw for a foreign `dataareaId` and check that the company is restored and nothing is cached.